Per-slot results in the CDMA 1xEV demodulation go out of step in several cases. If a valid slot records a symbol length of 0, the next slot takes over its place in the symbol length and word code length lists. That shifts every later slot, and the later walk stops at the first zero. The consistency check then rejects captures that are in fact consistent. When MeasOffset is not 0, slot validity is read at the wrong index, and the inactive-data code 2000 is also written at the wrong index. Each slot's results should stay paired with the correct slot.

Today the recording step claims the first entry in symleList and wfLengthList whose value is 0. The lists are cleared on slot 0 and filled in order, so this works only while every recorded length is nonzero. A slot that legitimately has no symbols writes a 0 and leaves its place looking free. The next valid slot overwrites it, and every later slot lands one index early. The demod bit vectors are stored one per valid slot, so the count already in DemodBitsVectorList is the natural index for this slot's entry. I plan to write at that index in both lists, instead of searching for a zero.

That change breaks several assumptions downstream. The consistency check counts nonzero entries in the symbol length list and demands equality with symbleVList.Count. Once zero-length entries keep their place, some stored vectors pair with an entry of 0. Those vectors hold no symbols and are not counted, so there can be more vectors than nonzero entries. The real failure is the reverse case: more nonzero entries than vectors, which would make the indexing read past the stored data. So I am relaxing the check to throw only when countNonzeroChanslot exceeds symbleVList.Count. I am keeping the existing message text.

The loop that walks the vectors tests isCurrentSlotResultValid. That is a property of the current slot, not of slot j, so it walks either every vector or none. I will bound it by the number of stored vectors instead, advancing nn while nn + 1 < symbleVList.Count. Then it consumes exactly one vector per stored slot and never indexes past the end. In the unpacking walk, the break currently fires when the word code length is 0 or the symbol count is 0. That matches the old "zero means end of data" idea. Under the new layout, a zero symbol count is just an empty slot, so the walk should carry on and give it zero length. The walk should stop only when a slot has symbols but no word code length, because that slot cannot be unpacked.

The MeasOffset issue is separate but the same kind of bug. The loop index l is relative to the interval, while errorId is indexed by absolute slot, as the existing comment admits. Adding measoffset to both the IsValidResult calls and the errorId write for code 2000 brings them into line. Otherwise a nonzero offset checks validity for the wrong slot and marks the wrong slot inactive.

I am also moving GetChanType after GetChanDataDemodBits in the per-slot sequence. The recording now depends on the demod bit vector list, and the channel type step probably relies on what the demod bits step produces. I still need to confirm exactly when GetChanDataDemodBits appends to DemodBitsVectorList relative to the recording step. The index must equal the number of slots recorded before the current one, not after, or every entry shifts by one. A null vector list should be treated as index 0.

Tests should cover several cases. One is a capture where a middle valid slot has zero symbols: later slots must keep their own symbol and word lengths, and unpacking must continue past the empty slot. Another is more stored vectors than nonzero lengths, which must not throw. Another is more nonzero lengths than vectors, which must still throw. The last is a nonzero MeasOffset, where validity and the 2000 code must land on absolute slot indexes.